The color DLP icon editor misbehaves in several ways. Icons loaded from disk sometimes fail later with a generic GDI+ error, because the loaded image still depends on a file stream that has already been closed. When a tall icon strip is spread across several pages starting from a page other than the first, too few pages are filled and the wrong slices of the strip are used. Repeated editing also slowly leaks drawing resources. Loaded icons should stay usable, strips should fill the intended pages from the top slice down, and editing should release what it uses.

The image loader opens a FileStream, calls Image.FromStream, then closes and disposes the stream before returning the image. GDI+ needs the source stream for the whole life of an image built this way. Later drawing or saving of that image can therefore fail with an unhelpful generic error. Keeping the stream open would keep the file locked for as long as the image lives, and the caller has no way to close it. I prefer to open the stream and the decoded image inside using blocks and return a new Bitmap copied from it. The copy owns its pixels, the file is released at once, and the callers keep getting an Image or null exactly as now.

In the multi-page branch, the loop runs from PageID while i < Y, with Y as the number of slices in the strip. When PageID is greater than 1, that covers only Y minus PageID pages, or none at all. The source rectangle is offset by tmp1.Height * (i - 1), which ties the slice to the absolute page number, not to the page's position relative to PageID. So a strip dropped on page 3 starts from its third slice, not its first. The bound should be PageID + Y, and the offset should be i - PageID, so the first target page gets the top slice. The existing i <= 4 guard stays and still skips pages past the last one, so a strip that overruns simply gets cut off. The other branch, which writes page i + 1 from slice i, already lines up and needs no change.

Throughout these routines a Graphics is created with Graphics.FromImage for each bitmap, and in the border-drawing code a Pen as well. Neither is ever disposed, and on a form that redraws icons often this leaks GDI handles. I'll dispose each Graphics right after its last DrawImage or DrawRectangle, before the bitmap goes into the control's Image and to SaveColorDLPIcons, and dispose each Pen as soon as it has drawn. Wrapping these in using blocks would be cleaner, but in the border code the gph and drawPen variables are reused, so explicit Dispose calls fit the existing structure with the least churn.

A test should load an icon file and then save or draw the returned image without error. It should also check that the file can be deleted right after loading. For the strip, a test should drop a multi-slice image on page 2 and check that page 2 receives slice 0, page 3 slice 1, and so on, up to page 4.